When the time-limited buffer is full and its oldest entry has already expired, it still grows its arrays instead of reusing that slot, so memory climbs toward MaxCapacity for no reason. Clearing the buffer also keeps stored objects referenced. Expired entries should be overwritten, and clearing should release everything.

Right now, when the arrays are full and the order still starts at index 0 (the wrapAround case), the add path always tries to resize. Growth is about 1.5x, capped at MaxCapacity, so 4 becomes 7 and then 11. It never checks whether Times[0], the oldest element, is already older than MaxDuration. If it is, keeping it is pointless. The cheaper fix is to set NextIndex to 0 so the new write lands in slot 0 and evicts the stale entry. Growing only when time - Times[0] is below MaxDuration keeps the resize branch as it is. I only check slot 0 rather than sweeping every expired entry, because slot 0 is the one being overwritten. I should confirm that Count and the ordering stay correct after this wrap.

Clear currently resets NextIndex and Count but leaves the arrays untouched. Iterate never reads them once Count is 0, but the Objects array still holds references that can't be collected. I'll zero both Times and Objects with Array.Clear. Tests should cover three things. A full buffer whose oldest entry is exactly MaxDuration old replaces it without growing, since the comparison is >=. A younger oldest entry still triggers growth. After Clear, the stored objects are no longer held by the buffer.